The reflection helper in MiriZa silently swallows failures. When a method call or field write goes wrong, callers get null or nothing, with no way to tell a real null result from an error. Failures should surface to the caller. Calling a method by name with no arguments should also pick the parameterless overload reliably.

Right now the no-argument runMethod looks up the method by name alone. If the type has overloads, that lookup is probably ambiguous and throws. It could also pick an overload that needs parameters, and then Invoke with null fails. Either way the catch block turns it into null. The argument-taking runMethod does the same, and the field setter ignores every error. Callers cannot tell "method returned null" from "method doesn't exist" or "target threw." For the no-argument case I'll ask GetMethod for the overload with Type.EmptyTypes, which matches the null argument array passed to Invoke.

For the error handling, I'll keep the try/catch structure but rethrow with a bare throw, which preserves the stack trace. Exceptions raised inside the invoked method will arrive wrapped in TargetInvocationException. A missing member will probably show up as a NullReferenceException, because m or f is null. Callers that relied on getting null back will now see exceptions, so their call sites still need a look. getField is left as it is. Tests should check that a missing method throws, that an overloaded name resolves to its parameterless version, and that an invalid setField throws.